The corner code uses a bare `flag` boolean in `SetDefaultCornerVertices` and both `SetCornersVertices` overloads. Readers cannot tell from the name that it picks which vertex slot of a corner pair to write. The angle helper also stores its result in a throwaway local before returning it. Related wall code is being cleaned up the same way, with descriptive names in place of `flag` and `num`-style variables. These corner methods should read as clearly. Behaviour must not change: the same slots get written, the same angle comes back, and call sites keep working.

Right now `SetCornersVertices` turns a position into a value relative to `wall.Position` and writes it into `CornersVertices`. Slots 0 and 1 belong to the start corner and slots 2 and 3 to the end corner. Any corner that doesn't equal `wall.StartCorner` counts as the end. Inside each pair, `flag` true picks the lower slot, 0 or 2. The private overload that takes raw x, y, z uses the same layout without the relative conversion. `SetDefaultCornerVertices` computes `dis` and `dis1` and then writes only one of them, chosen by its own `flag`. The comments already have to explain what the flag means ("flag-true slot"), which shows the name carries nothing.

The issue is readability, not a bug. A boolean called `flag` at a call site says nothing about the choice it makes. In the other wall file the same sort of parameter is becoming `fromStart`, because there it really does pick start versus end corners. Here start versus end is already decided by `wall.StartCorner.Equals(this)`. The boolean only picks the first or second slot within the pair, so `firstSlot` is the accurate name. Reusing `fromStart` would give the wrong meaning.

I could replace the boolean with an enum or split each method into two. That would touch every caller and go beyond a naming cleanup. Renaming the parameter keeps the signatures positionally identical, so existing calls such as `SetCornersVertices(ref CWall, ref dis, true)` still compile. The one risk is callers that pass the argument by name as `flag:`. I need to search the project for those before renaming. The comments in `SetDefaultCornerVertices` and the `<param>` doc on the public overload should be updated to the new wording so they don't mention a name that no longer exists. In the angle method I'll return `CalAngle(v_1, v_2)` directly. That drops a local that adds nothing, and the computation stays the same.

There are no edge cases in the logic itself: the branches, slot indices and relative-position arithmetic stay as they are. One oddity I'll keep as it is is the `as Core_StraightManualWall` cast in `SetDefaultCornerVertices`. The existing comment already says callers must pass only straight walls. Changing that belongs in another piece of work.

Any test should check that behaviour stays the same. For a wall whose `StartCorner` is this corner, passing true writes slot 0 and false writes slot 1. For an end corner, true writes slot 2 and false writes slot 3. Stored values are relative to `wall.Position`: with pos (2,0,1) and the wall at (1,0,1), the stored value should be (1,0,0). The raw overload should store x, y, z unchanged. The angle helper should return the same value for the same pair of walls as it does now.